Assigning a tendon's anchors, jack and couplers erases the couplers when the caller passes in the tendon's own couplers list, so they are silently lost. Reassigning with the current couplers should keep them. Also, any code that still holds the previous list should not see it change underneath it.

Right now the setter that assigns AnchorBegin, AnchorEnd, Jack and Couplers reuses the existing Couplers list. It creates the list only if it is null, then clears it and refills it from the couplers argument. If a caller passes the object's own Couplers, or anything that enumerates over it lazily, Clear empties the source before the foreach runs, and the tendon ends up with no couplers. Even when the argument is a separate list, anyone who kept a reference to the old Couplers sees it mutated in place.

I'll build a fresh list from the argument and only then assign it to Couplers. That makes the self-aliasing case harmless and leaves earlier references untouched. Passing null still produces an empty list, not null. Clearing a copy first would also work, but replacing the list is simpler. It does change behaviour for code that kept the old list and expected it to track updates, so those callers probably need a look. Tests should cover passing the object's own Couplers, passing null, and checking that a previously captured list is unchanged.